When importing points from the XML, a PointRecord that lacks a Name, Code or coordinate silently takes the previous record's value. That yields wrong points and duplicate names. Each record should stand on its own, so missing fields come out blank or zero.

The parser declares name, desc, x, y and h once, before the loop over the PointRecord nodes. It only overwrites them when a matching child element appears. The comment even says the values carry over, so any record that is missing one of those children inherits the last record's value. That produces points with borrowed coordinates or names, and nothing in the output tells you it happened.

The smallest fix is to reset all five values to "" and 0 at the top of each PointRecord iteration and update the comment to match. I could instead move the declarations inside the loop. But they probably feed code after the inner loop, or they live in the try scope for a reason, so resetting them in place keeps the structure intact. A record with no subnodes then yields blanks and zeros instead of a copy of its neighbour. A test should feed two records where the second lacks Code and one coordinate, and check that those come out blank and zero.